The resource-building code that base64-encodes secret data (the Docker config JSON and the TLS certificate and key) stops compiling once the planned sub-namespace, whose name matches the framework's conversion class, is added. The encoding must keep working unchanged so these secrets are still generated correctly.

Inside namespace Octopus.Kubernetes.Resources, this code calls Convert.ToBase64String unqualified. It does so as a method group passed to Map<byte[], string> for the Docker config secret, and directly for the "tls.crt" and "tls.key" values built from text3 and text4. Once a child namespace Octopus.Kubernetes.Resources.Convert exists, C# name lookup finds that namespace before the imported System.Convert type. So "Convert" binds to a namespace, and ToBase64String cannot be found.

I'll fully qualify the three call sites as System.Convert. An alias such as a using for System.Convert would also work, and so would renaming the new namespace. But qualifying is the smallest local fix and leaves the namespace name chosen for the validation helpers alone. Any other files under Octopus.Kubernetes.Resources that use Convert unqualified probably hit the same error and still need a look. A test should confirm that the Docker config and TLS secret data are still the base64 of the UTF-8 bytes.